The props test for the double-exp-plus-torpedo combo can fail at random. It starts as soon as two fish are on screen, but it needs at least one fish worth 20 or less. Sometimes none is spawned yet, and then the torpedo check has nothing to judge. The test should wait until such a fish exists, so it passes or fails only on real behaviour.

After clicking DoubleExp, the test pumps the game world until item 4001 is used up (GetItemNum(4001) == 0) and Fish.Count >= 2. It then builds the `small` list of keys for fish whose Rate is at most 20. The later torpedo assertions depend on that list. The count condition says nothing about the fish's rates. If every fish present is worth more than 20, `small` is empty, and the torpedo step proves nothing or fails, depending on which fish happen to spawn. That makes the test flaky.

The fix is to pump until at least one fish with Rate(f) <= 20 exists. I do this with `new List<GameObject>(Fish.Values).Exists(...)`, using the same threshold as the `small` filter so the two can't drift apart. I copy Fish.Values into a list before checking, which probably also keeps the check from reading the dictionary while it changes. The item-4001 condition stays as it is. With this, `small` can't be empty when the torpedo fires. The assertions after it should still match: small fish die and pay gold at twice their exp.